The uni-scale joint still gets its projected helper lines from a general utility routine. The scale, rotate and slide joints are moving to clearly named shared helpers. Snapping, drawing and edge rendering of uni-scale joint lines should follow that same pattern without changing behaviour.

Right now the uni-scale joint calls UtilMan.calcEdge(this, projection) in three places. In oSnap it loops over the returned lines against view.projection. The drawing path does the same with gc.projection after getting a pen from drawingPen(gc). renderEdge does it with rc.projection after calling base.renderEdge. The sibling joints are switching to named helpers in Module1, such as GetScaleJointLine, GetRotateJointCircle and GetSlideJointLine. If this one stays on UtilMan, it is the odd one out. I want a Module1 entry for the uni-scale joint's lines, and all three call sites must switch together. If snap and render used different sources, the snapped geometry could stop matching what is drawn.

Each caller loops over lines.Length and indexes into the result. So the replacement has to return an array with the same element type and order, and I still need to confirm that. I should also check whether UtilMan.calcEdge has other callers before doing anything with it. A test should check, for a fixed projection, that the new helper yields the same lines as before. It should also check that a point near one of those lines still snaps to the joint.